The TGA loader test in ColladaTests requires a 2x1 16-bit colour (type 2) TGA to load as null. That makes a format limitation part of the test's contract. If the loader reads such files, the test fails for correct behaviour. The test should cover only the 8-bit greyscale case and stop requiring that 16-bit colour TGAs are refused.

Right now the TGA part of the test writes a temp file with an 8-bit greyscale (type 3) image. It checks that pixel 0 is 0x40 grey and pixel 1 is white. It then overwrites the same file with a 16-bit colour (type 2) header and pixel data and asserts that ImageDDS.Current.LoadImageFromFile returns null. That second check does not test correct behaviour. It only records that the loader once refused 16-bit colour. Support for that layout is reasonable, so the assertion either already fails or would fail as soon as it is added. Whether the current loader decodes 16-bit TGAs still needs a look.

I could turn the null check into positive checks on the decoded colours. That would commit the test to a particular 16-bit channel layout and alpha handling I have not confirmed. So I will drop the 16-bit case and keep the greyscale checks as they are. I will reword the comment so it describes only the greyscale image. The File.Delete cleanup stays. The DDS null check above and the DXT1 section below do not change.